When loading or reloading the summary records fails, the navigation view model silently sets the record list to null and discards the exception, so nobody can tell why the list is empty. Also, the soft-navigation flag can stay stuck on when no record is selected.

Today both places that build RecordList from the fetched records catch every exception with a bare catch (Exception) and set RecordList to null. The failure leaves no trace anywhere. I'll keep the fallback to null, since the UI presumably copes with an empty list. I'll capture the exception and pass it to Utilities.Global.Global.Logger.Error, with a distinct message for the initial load and for the reload so the log shows which path failed. Rethrowing would change behavior for callers, so logging is the least invasive fix.

In the selected-record handler, Globals.IsSoftNavigating is set to true before the CurrentRecord null check. When CurrentRecord is null the method returns early and the flag is never cleared, which probably affects later navigation. I'll move the assignment below the null check so the flag is only set when the notify-and-reset path actually runs. A test should select a null record and assert that IsSoftNavigating is still false afterward.